When a test helper answers a dialog by clicking one of its buttons, the mouse pointer stays parked over where that button was. A pointer left behind can disturb later tests that rely on hover or pointer position. The helper should click the button and then put the pointer back where it started.

In Answers, a "click NAME" entry becomes a script line that runs xdotool: it waits up to 30 seconds for a visible window titled exactly NAME, sleeps a second, moves the pointer to 5,5 inside that window, and clicks button 1. Nothing afterwards puts the pointer back, so it stays over the spot where the window was. After the window closes, whatever is beneath that spot may get hover events, and the position the next test starts from depends on the tests that ran before it. The fix is to add xdotool's "mousemove restore" to the same command chain. It returns the pointer to where it was before the earlier mousemove. Because it runs in the same chain, there is no need to save coordinates in a separate step. I also update the doc comment to say the pointer goes back.

The "type" path never moves the pointer, so it stays as it is. A useful test clicks through a dialog and then checks that the pointer is back where it started. In a related test, ClearTests now reads ComboBoxAddress.Text before waiting for the answer process, because a later reload writes the address back.